The consultant appointment admin page is out of step with the query operator names the other admin pages now use. Its own-records restriction and every search filter pass an exact-match operator under a name that no longer matches the rest of the site. The page should build against the same operator set as its sibling pages. It must keep behaving as before: staff without the show-all right see only the appointments they created, and each search field does an exact match. Until then the page cannot be relied on, and consultants cannot list or search their appointments.

The listing handler on this page builds a query in two stages. First, if the current user's rights do not include SOLLAZO_Emp_Appointment_BLL.EmpAppAllShow, it adds an ea_cemp condition equal to the logged-in user's ea_eid. That limits the list to appointments the user created. Then the page's filter-building method adds one condition for each request parameter that is present and non-blank after trimming: ea_id, ea_empid, ea_empNote, the dates, the booleans, the guids, ea_index, ea_note and so on. Each condition is parsed to the column's type and matched exactly. All of them pass OperType.EQ.

The sibling pages for employee accounts and activities are moving from OperType.Equal to OperType.Equals, and the activity page's prefix match is moving from BeginLike to StartContains. So the operator enum is settling on one set of names. This page used yet another spelling, EQ. I need to check the enum, but EQ is probably not a member under the new naming, and the page will not compile until it uses the same name as everything else. The cause is a naming mismatch. Nothing is wrong with the query logic itself.

The fix is to replace every EQ on this page with Equals, both in the own-records condition and in each filter line. I considered keeping EQ as an alias in the enum so this page stays untouched. That would leave two names for one operator, and the other pages are clearly converging on a single name, so aliasing would just carry the inconsistency forward. I am also not switching any of these filters to a partial match. The text fields such as ea_empNote and ea_note stay exact matches, as they are today, so search behaviour does not change.

One thing still needs a look. A member named Equals on an enum sits next to the inherited static object.Equals. I need to confirm that OperType.Equals resolves to the enum field in an argument position, which it should since the sibling pages rely on it. The employee account page's call switched from ref to out for PageingQuery. This page probably calls the same method, so I need to check whether its call site needs the same change, even though it falls outside the lines I am editing here.

The edge cases are unchanged but worth keeping. When the user lacks the show-all right, a request-supplied ea_cemp adds a second condition on the same column. That can only narrow the list further, never widen it past the user's own records. Blank or whitespace-only parameters are skipped entirely. A malformed guid, date, boolean or integer in a parameter still throws while parsing, exactly as before. ea_index stays the final sort key, so paging stays stable among equal client-sort values.

A test should go through the page as a real consultant. It should create an employee whose account lacks EmpAppAllShow, add an appointment as that user and another as an admin, and assert the list shows only the user's own one. It should then confirm a user with the show-all right sees both. It should also cover at least one exact-match filter, such as ea_note with a unique token, returning exactly the matching row. A companion appointment test class covering add, list, edit and delete for these pages would be a natural home for this.